Running step 3 a second time on the same layout should give exactly the same result as the first run, but it probably does not for the generated control-track blocks (STA and TELLAVEL). Some per-run numbering seems to carry over from the earlier pass, so the block files can change between runs. Step 4 reads these blocks' track heights as control track numbers, so a rerun can silently break step 4. Rerunning step 3 must give identical blocks.

The current test Schritt3_zweimal_gibt_dieselben_Kontakte only compares the contact tables (Tak_ZielTyp, Tak_Typ, Tak_ZielNr and so on up to Tak_BedSchaltNr) between two runs of step 3. It does not look at the block files written under Pfad_EEP in Blocks\Track_objects_control\TELLAVEL, yet step 4 reads the track heights in those blocks as control track numbers. In Form7's reset routine, counters such as SteuerGleisZielNr, TELLAVELGleisZielNr, Signr and SprArbInd are set back to their start values, but RefNr_SKA and RefNr_TELLAVEL are not reset there. My guess is that they keep counting from the previous run, so a second pass writes different reference numbers into the blocks. The fix is to reset them in the same place, to -20001 and -60001. Resetting them there, next to the other counters, is better than patching them where they are used, because it covers every path into step 3.

The test should show that the two runs give the same blocks, not just the same contacts. Comparing in-memory state would miss what actually goes to disk, so I add the raw bytes of Beispiel_STA.bl11 and Beispiel_TELLAVEL.bl11, Base64-encoded, to the same string array that Kontakte returns. The array equality check then covers both. I rename the test to say it checks contacts and blocks, and add a comment on why the blocks matter for step 4.